The UI test helper that sends keystrokes can only target a window it finds by title. Some dialogs, such as a confirmation that pops up after an import when the file is already there, have a title we cannot rely on. Tests need a way to send keys to whatever window currently has focus.

Today Teclear always runs `xdotool search --sync --onlyvisible --name` with the given title. It reads the first window id, waits a second, focuses that window with `windowfocus --sync`, and then sends each action as either `type` or `key`. A title is therefore mandatory. The search blocks until a matching window appears, so a dialog whose title is unknown or unstable cannot be driven at all. The new import test needs this: when the imported .dat already exists, the program probably shows a message box that must be dismissed with Return before it exits with code 22.

The simplest fix is to treat a Nothing title as "use the focused window". In that case I skip the search, the sleep and the focus step, and go straight to sending the actions, which xdotool delivers to the focused window. I prefer this over adding a separate method, because the action loop stays shared. Skipping the search also removes its built-in wait, so the caller must give the dialog time to appear; the test sleeps before calling. The doc comment should mention the Nothing case. The test should check both the exit code and whether RENROVAN001.dat ends up in place.